When Beth carves a pumpkin, the carve never ends with a finished carved pumpkin sitting where she worked. The carved pumpkin should be created on its newspaper, carved, and then placed. Afterward both the newspaper and the whole pumpkin should be gone, so carving works like it does in the real game.

Pumpkin's Carve creates "pumpkinCarving" on a CarvePumpkinJig, and that object reads CarvedPumpkinInitParameters (design, jig, original quality). I am adding the carved pumpkin as a real object. It takes its parameters in OnCreation. TryPushContinueCarving pushes ContinueCarving as a continuation of the original carve interaction, and it refuses once the pumpkin is already carved. When carving finishes, the pumpkin unparents to the jig's position and forward vector, then the jig is destroyed and cleared. Continuing the carve from the carved pumpkin's own interaction keeps the sim's queue intact. The other option, having the Pumpkin do all the work, would leave nothing behind to hold the design and quality.

The test in the Start tests should buy a Pumpkin, pick Beth's CarveSilly, and run. Afterward, picking on CarvedPumpkin must find a target, while CarvePumpkinJig and Pumpkin must report "no target". That pins down both placement and cleanup. Whether Carve destroys the original pumpkin elsewhere still needs a look.